The New-VsanHCIMeshDatastoreSource cmdlet still refers to Storage types and interop classes by their old unversioned namespaces. The rest of the Storage module now uses the versioned V1 namespaces, so this cmdlet needs to match. Otherwise it will not build and will declare the wrong output type.

The cmdlet declares its OutputType as Types.Vsan.VsanHCIMeshDatastoreSource. Its DoWork override takes an Interop.StorageClient. Both names point at unversioned namespaces. Sibling cmdlets such as NewVsanIscsiInitiatorGroup and NewVsanIscsiLun are being moved to Types.V1 and Interop.V1 paths. Once the StorageCmdletBase DoWork signature expects Interop.V1.StorageClient, this override probably no longer matches, and the OutputType would name a type that may no longer exist.

The fix is to qualify both references with V1, the same way the other Vsan cmdlets do. I'm not adding a using alias, because the neighbouring files spell out the relative path inline. The DoWork body stays as it is: it returns at most one task, and a VimException goes to the error service. Other cmdlets also needed explicit ConvertToVersion<VIObjectCoreInterop>() calls, so I still need to check whether this file's BeginProcessing converts anything. A test should confirm that Get-Command reports the V1 output type and that the cmdlet still creates a source.